Any logged-in lab can call the YDYCompare getLAbCompareInfo endpoint with another lab's LAB_NO and read that lab's comparison information for a plan. Only the lab itself, or the plan's provider, should see it. Other callers should get "验证失败", the same refusal the report endpoints give.

Right now getLAbCompareInfo probably takes PLAN_NO and LAB_NO straight from the body and returns that lab's systems without comparing LAB_NO to the caller. The existing test already shows that provider 102477 can read 102479's info for P2024001, with a single system I0085. Nothing appears to stop 102478, a participant, from asking for 102479 the same way. I want the endpoint to look up the plan's provider. If the caller is neither that provider nor the requested lab, it should return "验证失败". That matches the refusal the PDF and report endpoints now give, so clients see one consistent message. The rule should probably sit in a shared ownership check, not be written inline, because other YDYCompare actions take LAB_NO too and may need the same treatment. That still needs a look.

Two cases must keep working: a lab requesting its own LAB_NO, and the provider requesting any participant. In the test, the provider assertion stays as it is. I add one call to the same endpoint with the same body, made as 102478, probably through the existing Post478 helper, and assert that msg is "验证失败". Together they pin down both sides of the rule.